The upload controller's endpoints accept requests, log them, and return an empty response without doing anything. File upload, text upload, file removal and text removal all need real behaviour. Uploads should store the content and hand back where it can be found. Removals should delete the stored file that the given URL points to, and report whether anything was actually deleted. Until this works, clients that rely on the self-hosted content area get success-looking replies for operations that never happened.

Right now Upload, Remove, UploadText and RemoveText each build a fresh ResponseModel, await Task.Delay(0) only so the method is async, trace the request, and return the empty response. The services layer already holds the logic. The text upload path in the upload engine now writes the content under wwwroot and returns the path, URI and a file code. The controller just has to hand off to it instead of stubbing.

For the two uploads I delegate entirely. UploadText calls uploadEngine.UploadText(model). Upload calls uploadEngine.UploadFile with the model, Publics.AppID and the request host from httpContext.GetHost(). That needs the SmartLibrary.Statics and SmartLibrary.NetCore.Helpers usings.

Removal has no engine method, so I keep it local. I resolve the URL to a physical path with env.GetPhysicalPathFromUrl(val, "selfcdn"), the same helper the path tests round-trip against GetUrlFromPhysicalPath. If the file exists I delete it, and I return response.Success(removed) so the caller can tell a real delete from a missing file. I considered routing removal through the engine for symmetry, but there is no such method to call. A plain File.Exists/File.Delete keeps it small. Both removals share the "selfcdn" argument and the same code shape.

Edge cases: a URL that maps to nothing returns success with false rather than throwing. A URL that does not resolve at all depends on GetPhysicalPathFromUrl's own behaviour, which still needs a look. Tests should upload text, remove it by the returned URI, expect true and the file gone, then remove it again and expect false.